The Yzwz bonus state no longer compiles against the current AudioManager. Several calls to EffectSound_Play name their arguments `isLoop:` and `sfxEnum:`, and those names no longer match the method's declared parameters. Because of this the whole game assembly fails to build, and every slot game is blocked, not just Yzwz. The bonus state should build again without any change to what it plays. The bonus intro, reel-stop, retrigger, line-count and end-of-bonus sounds should keep the same clips, the same false flag, the same 0 delay and the same 0.8 volume as today.

Right now the bonus state calls AudioManager.instance.EffectSound_Play in six places. It plays Play_UI_Animation before the bonus show, and it plays either the expect sound picked from expectSoundList or Play_UI_Stop when a reel stops. It plays Play_UI_Retrigger when five spins are added, Play_UI_Count_Loop before DrawAllLine, and Play_event_clearing_word at the start of ShowBonusGameEndAnimation. Every one of these calls passes `isLoop: false`, and two of them also pass `sfxEnum:` for the first argument. The LNSN bonus state shows how the signature now reads: its calls that used `loop:` are now written with `force_play:` in the second position. BGM_Change's third argument is now named `isloop`. So the parameter names in AudioManager have changed, and `isLoop` (and probably `sfxEnum`) is no longer a valid parameter name. That is a compile error, not a runtime one.

I could rename each argument to match, writing `force_play:` and whatever the first parameter is now called. But this file already mixes named and positional arguments: BGM_Change here passes `true` positionally. The values also sit in their natural order anyway, with the effect, then the flag, then 0, then 0.8. Passing all of them positionally keeps the call sites as they are and stops this file from breaking the next time a parameter is renamed. The cost is that the meaning of `false` is less obvious to a reader. Given that the parameter has just gone from a loop name to a force-play name, I would rather not put either label on it here. I am not sure which meaning the project intends, and the only thing I need is to keep passing the same value in the same place.

For edge cases, I should check that every argument stays in its original position. The expect-sound call casts `70033 + expectSoundList[idx]` to EffectSound, and that expression should stay untouched. The Play_UI_Count_Loop call passes false for the flag, which is odd for a "loop" clip, but I am keeping the value as it is. Whether that clip should loop or force-play is a separate question that this build fix should not decide. I also need to check the rest of the Yzwz state classes and any other callers for the same named arguments. The new normal state already passes its arguments positionally.

As for testing, the key check is that the project compiles. After that, a run through a Yzwz bonus round should confirm the same sounds fire at the bonus intro, at each reel stop (both expect and plain), on retrigger, during line counting and on the clearing screen, all at the same volume as before.